When the game is relaunched after being closed, the "earned while away" popup (PopupBackEarn) undercounts whenever double money was active at close. It only counts the double time that is left after the time away has been taken off. Returning from a pause already counts the double time that was left at close, and the launch should do the same. For example, a save with 8000 of double time left and 10800 seconds away should show TextEarn=28.8K. It also matters that time away is taken off only once per return.

Right now Start calls CheckRecoverDoubleMoney and CheckRecoverFreeGiftTime first, and only then MathBackToEarn. The doc comment says this order is deliberate: the recover checks store the double time already reduced by the time away, and MathBackToEarn reads that reduced value. So at launch the earnings sum sees almost no double time, even though the player had it running while away. The resume path behaves differently, because the existing pause-then-wait test expects the full doubled amount. The fix is to call MathBackToEarn first, so it reads the double time saved at close, and then let the recover checks reduce it. I will rewrite the doc comment to describe the new order.

There is a second problem. Unity also calls OnApplicationPause(false) at launch, with no pause before it. The else branch starts WaitUnbiasedTime on every resume, so at launch it probably takes the time away off a second time, after Start has already done that. Reordering Start would not fix this. I will add an IsPaused field that is set in the pause branch, and run the resume branch only when it is true. The launch callback then does nothing, and every real pause-then-resume still starts WaitUnbiasedTime as before. The save and tutorial-wipe logic in the pause branch stays as it is.

The test should start from a save with away 10800 and doubleMoney 8000, with no pause, and assert that PopupBackEarn shows TextEarn=28.8K. That pins the launch path to the at-close double time. The existing pause-path assertions should keep passing, which covers resumes after a real pause.